Tidy the scheduler exchange-task code. Several methods put a computed value into a local variable only to return it on the next line. This adds noise without meaning. They should return the value directly, with behaviour left exactly as it is.

In this file, the HTML-building branch calls parseTemplate(templateFile) and stores the result in a local, result, before returning it. Inside parseTemplate, the collections (sum, tasks) are added to core, then core.ParseTemplate(templateFile, true) is stored in body and returned. Neither local is read again, has a meaningful name, or is used for debugging or logging. They only add lines. A sibling file builds a month-year string into result the same way, so I am fixing that one alongside for consistency.

Returning the expression directly is the smallest edit that keeps the behaviour. Evaluation order, the isHtml assignment before the call, and the exceptions thrown all stay the same. I am keeping the surrounding logic and method signatures as they are, so callers need no changes. No new test is needed. Existing tests of the template output and the "MM-yyyy" format should still pass unchanged.